Our finiteness checks on coordinates and numeric inputs rely on a framework method that probably isn't available on every target we build for, so the build breaks there. The checks should compile everywhere while still rejecting NaN and infinite values with the same error messages.

In the bounds pass over workSegments, each endpoint of every segment is checked with Double.IsFinite on X, Y and Z. Any failure throws ArgumentException("InvalidGeometry") before the point is rounded to 8 decimals and merged into the Z min/max key. The same Double.IsFinite pattern appears in many classes, including LineVertexExportOperations, LineOffsetOperations, TechnicalPrintPanel, BlockT3Operations and EconomicBlockOperations. That API probably doesn't exist on one of our target frameworks, so conditional compilation at each call site would scatter the same workaround everywhere. I would rather call one unqualified IsFinite helper reachable from all these files. Whether it already exists and is imported project-wide still needs a check.

The helper must return false for NaN, positive infinity and negative infinity. It must return true for every other value, including Double.MaxValue, negative zero and subnormals, so that no input that passes today starts failing. Every call site keeps its own exception key: "InvalidGeometry", "Scale", "InvalidFractions", "MissingGrade", "InvalidWeight", "InvalidNumbers", "Edit.InvalidMove" and "NoBoundary". Tests should feed NaN and both infinities into X, Y and Z here and confirm the "InvalidGeometry" throw. They should also confirm that large finite coordinates still pass and that merging still works.